A monthly gem pack that is still running always shows "available tomorrow" on its treasure row, even days after it was bought. Only a pack bought today should say that. An older running pack should instead show how many days it has left, so players can see how long their pack still pays out.

At present GetMonthlyPackStatus returns AVAILABLE_TOMORROW whenever GetBoughtMonthlyGem finds a pack for the type. It never reads remainingDays, so every running pack looks as if it was bought today. I need a way to tell "bought today" apart from "running for a while". A pack bought today has remainingDays equal to the full duration from GetPremiumProductValueInfoByTreasurePackType. I compare against that rather than storing a purchase date, because the data is already there. I use >= rather than ==, so a count above the duration still reads as today. When remainingDays is below the duration, the status is a third value, BOUGHT, and that enum member needs adding.

The row view probably has to map BOUGHT to the formatted SPECIAL_TREASURE_PACK_DAY_LEFT text with the remaining days. That still needs a check. The test should pin three cases: a pack with 5 days left shows the day-left text for "5", a pack with 7 days left shows the available-tomorrow text, and a pack with 0 days left counts for nothing.